On this 2025 state/correction form, the four "15. Employer's state ID number" fields (previously reported and corrected, for both state lines a and b) reject values longer than 15 characters. The published guidance and our own import example text allow up to 20 alpha-numeric characters. Users with longer state IDs cannot import or save valid data. The field limits should match the guidance and allow 20 characters.

Right now Employers_state_ID_prev_no_a_, Employers_state_ID_corr_no_a_, Employers_state_ID_prev_no_b_ and Employers_state_ID_corr_no_b_ each carry MaxLength(15). Every one of them also has ImportExportExampleData telling the user "Maximum alpha-numeric characters allowed is 20." A summary comment on the first field even records the gap: "The guidance allows 20 characters, but MaxLength is 15." The validation is stricter than what we tell users, and real state IDs of 16 to 20 characters are rejected.

The fix is to raise all four to MaxLength(20). The other choice is to lower the guidance text to 15, but that would leave us out of step with the official guidance. Since the example text already says 20, the attribute is the part that is wrong. After the change the comment that explains the mismatch no longer applies, so I remove it instead of leaving stale documentation. Related files are getting the same kind of cleanup, with MaxLength values matched to their guidance text. This form's fix fits that pattern.

Outside this file, anything that sizes storage, print layout or export columns from these limits should probably be checked to confirm it accepts 20 characters. That includes database columns and fixed-width print fields, and it needs a look before I assume it works. A test should do three things. It should check that a 20-character ID passes validation on each of the four properties. It should check that a 21-character ID fails. It should also check that the previously reported and corrected fields on lines a and b stay consistent with each other.